The card-sorting logic in CardOrder is hard to follow. It appears twice, once up front and once inside the `if (!ready)` branch, and both copies hold their intermediate lists in single-letter locals: u, v, m and n. A reader has to decode each LINQ query to learn that one list holds the cards the player owns, one holds cards not owned but playable, and one holds cards neither owned nor playable. I want these names to say what each group is, so the ordering intent is obvious at a glance. Sorting behaviour must stay exactly the same.

Right now CardOrder takes `childrens`, fetches each child's HeroCard component into a list called u, and builds three transform lists from it. The list v holds cards with `HaveCard == true`. The list m holds cards with `HaveCard == false` and `CanPlayThisCard == true`. The list n holds cards with `HaveCard == false` and `CanPlayThisCard == false`. Each list is ordered by `LevelToUnlock`. The code then detaches every child by setting its parent to null and reattaches v, m and n to `myTransform` in that order, so owned cards come first, then playable ones, then the rest. The same block is repeated inside the `if (!ready)` path.

The problem is readability, not behaviour. The single letters tell nothing about the grouping, and the grouping is the whole point of this class. I'll rename u to heroCards, v to ownedCards, m to playableCards and n to unplayableCards. I'll do it in both copies so the two stay visibly identical, which makes any later drift between them easy to spot. The same cleanup belongs in DeckWindowController, where a local `a` pulled from `cardsInDeck[index]` is really a deck slot, so I'll call it deckSlot there.

The duplication suggests pulling the block into one shared method. I'm holding off on that here, because the goal is a rename with zero behavioural risk. Extracting a method would change the structure around `ready` and the surrounding loop, and that deserves its own review. For the same reason I'm leaving the queries themselves as they are, including the nested `from ... select x.transform` form and the explicit `== true` comparisons. I'm also leaving the `child.parent = null` and `child.transform.parent = myTransform` calls untouched, even though they could be simplified.

On edge cases, nothing changes. The filters, the `LevelToUnlock` ordering and the reattach order are the same expressions under new names. Any child without a HeroCard would still yield a null inside the queries exactly as before. The names are method-local, so no other code can depend on them. A quick search is still worth doing to confirm the new names don't shadow a field on the class.

For verification, the compiler catches any missed reference. A useful check builds a set of HeroCards with a mix of HaveCard and CanPlayThisCard values and different LevelToUnlock values, then runs the ordering. It should confirm the resulting sibling order is owned, then playable, then unplayable, each sorted by LevelToUnlock. It should also confirm both code paths produce the same order.